In the ElbeRel view model, every option field has an Available/Selected pair named after what it holds (Primary_m_e, Second_m_e, Color, Destructions, surgical_excision), except localization, which is exposed as the generic AvailableItems and SelectedItems. That makes bindings and change notifications for localization hard to tell apart from the others and easy to wire to the wrong list. The localization pair should be named after localization, consistently with the PatientDerm view model. The Selected setters should also be easier to read, with no change to how they behave.

Today the constructor fills AvailableItems with a fresh copy of _localization and assigns an empty collection to SelectedItems through its setter. That setter attaches SelectedItemsCollectionChanged, which raises PropertyChanged for SelectedItems. Every other field uses its own name for both collections, the handler and the notified property, so localization is the only pair that does not say what it holds. The same pair is being renamed in PatientDerm.ViewModels, and I want both view models to use the same names so that views can bind the same way.

The rename runs through the backing fields _availableItems and _selectedItems, the properties, the handler method, and the nameof in the handler. The nameof matters most. If the handler kept announcing the old name, adding or removing a localization item would notify a property that no longer exists, and anything bound to the new name would go stale. Using nameof(SelectedLocalization) keeps the string in step with the property. The constructor's two assignments change too. SelectedLocalization still has to be assigned through its setter, not its field, so that the handler gets attached. The comment above those lines already gives that reason.

Each Selected setter currently has an empty if branch for the same-instance case and puts all the real work in the else. I am switching each one to an early return. The logic stays the same: for the same reference, nothing happens. Otherwise the handler is detached from the old collection if there is one, the field is replaced, the handler is attached if the new value is not null, and PropertyChanged is raised. The PatientDerm setter already has this shape, and an empty if branch reads like something was left out. I could have left the five older setters alone and only fixed the renamed one, but leaving one pattern in a different shape invites the same confusion again, so I am reshaping all six at once. The Available setters already return early and only change names.

The edge cases stay as they are. Equals on two collections is reference equality here, so assigning a different collection with the same contents still swaps handlers and raises a notification. Assigning null detaches the handler from the old collection, stores null and raises PropertyChanged, without attaching anything. Assigning the current instance again raises nothing, so the handler is never attached twice.

Outside this file, anything that binds to or reads AvailableItems or SelectedItems on this view model breaks silently in XAML, because a binding to a missing property fails without an error. The views, and any code-behind or save logic that reads the selected localization, probably refer to these names and still need a look and an update. Compiled callers will fail at build time, which helps.

A test should construct the view model and check four things. AvailableLocalization holds the localization entries, and removing one from it leaves the source list untouched. Adding to SelectedLocalization raises PropertyChanged with the name "SelectedLocalization". Assigning the same instance again raises nothing. After a new collection replaces the old one, changing the old collection raises nothing, while changing the new one does. The same handler checks are worth running for the other five Selected properties, since their setters get the same reshaping.